Clearing the tree selection by passing null does not reliably deselect what the user sees. Today it only unselects the container we last remembered, so if the TreeView's selection was changed some other way, the visible selection stays. Two other failures crash the view. When a child container cannot be generated while a branch is expanded, the lookup throws a null reference. A hierarchy match under a run node throws an invalid cast when it meets a non-MST item. Clearing should deselect whatever is actually selected, and these lookups should fail quietly instead of crashing.

In SelectTreeViewItem, a null newSelection only unselects previousSelection, and only when that is non-null. The ref parameter holds the last container this method selected. It knows nothing about selections made by clicking or by other code. So the TreeView's real selected item can stay highlighted. I'll resolve the container for treeView.SelectedItem through GetTreeViewItem and fall back to previousSelection if that lookup finds nothing. Then I clear IsSelected on whichever container I get. I'm not relying on previousSelection alone, because that is exactly what goes stale. I'm not relying on the SelectedItem lookup alone either, because it can miss under virtualization. The doc comment needs updating so it stops saying null clears only the remembered container.

In both container-search routines, the non-virtualizing branch calls subContainer.BringIntoView() right after trying to get the container. Generation can still yield null, and the code just below already checks subContainer for null. I'll guard the BringIntoView call the same way, so a missing container falls through to that existing check instead of throwing.

In the run-branch matching, the code casts item straight to IMSTTreeViewModel. The comment admits the cast throws for any other type. I'll switch to an as-cast and treat a non-MST item as no match, which fits what the predicate means.

Tests should cover several cases. First, select an item by setting TreeView selection directly, call SelectTreeViewItem with null and a stale or null previousSelection, and confirm nothing stays selected. Second, when the selected item has no container, check that previousSelection is still cleared. Third, feed a non-MST item under a run node and confirm it returns false rather than throwing. Finally, it is probably worth checking how callers update previousSelection after a null clear.